The checks on OSS supplier API responses compare the response code against a bare literal 0. That hides what 0 means, and it drifts from how success is expressed elsewhere. These checks should use the project's named success code instead, so a reader can see the intent. When the three lookups decide to accept and cache a reply, they should behave exactly as they do now.

Three places deserialize an ApiResponse and then test response.code == 0 before trusting response.data. Two of them wrap OssSupplierReadAndWrite: one fills CacheOssSupplieReadAndWrite, and the other looks for the TencentCloud provider in supportWrite. The third wraps OssSupplierDataOutputV2 and fills CacheOssSupplieInfo. The magic 0 is really "operation succeeded". A ResponseCode enum already has a 操作成功 member for that, and since no other file changes, it probably exists elsewhere in the project. Comparing against it directly reads better than keeping the literal or adding a local constant. I still need to confirm that response.code is typed so the comparison compiles without a cast, and that 操作成功 has the value 0. If it does not, the behaviour silently changes.

The rest of each condition stays as it is: the null check on data and the supportWrite.Count > 0 guard. The existing comments about data being pre-created and about the missing stale fallback remain accurate. A test should feed each method a reply with code 0 and expect caching or the provider lookup to happen, then a nonzero code and expect it not to.